The fade action that builds a white fullscreen quad is hard to read. Its locals, `_go` and the misspelled `_fadingAndDesappering`, say little about what they hold. The helper that builds the quad takes a parameter called `shadName` and keeps a misspelled `_meshRendre` local, and its vertex array mixes explicit casts with implicit conversions for no clear reason. Neighbouring PlayMaker actions have the same kind of naming problem. I want these names to be clear and correctly spelled so the fade code can be maintained safely. Runtime behaviour must not change at all.

Right now `OnEnter` switches on `someShit.Value`. In case 0 and case 2 it builds a quad with `CreateObject`, using the `WhiteFade` texture and the `Unlit/AlphaSelfIllumWithFade` shader. The quad is sized to the orthographic view: twice `orthographicSize` times `aspect` wide, and twice `orthographicSize` tall. The action then attaches `Appear_Disappear` with `appear` set to true or false, copies `fadingTime.Value` into `time`, places the quad at the camera position plus `Vector3.forward`, and stores it in `storeFad`. Case 1 calls `Application.LoadLevelAsync(1)`. The logic is fine. The trouble is only the naming. `_go` is vague and `_fadingAndDesappering` is misspelled. `shadName` reads like a typo for shader. `_meshRendre` is also misspelled.

The plan is renames only. `_go` becomes `fadeObject`, because it is the fade quad. The `Appear_Disappear` local becomes `fader`, which matches what the component does. The `CreateObject` parameter becomes `shaderName`, and the renderer local becomes `_meshRenderer`. I am keeping the leading underscore on `_mat`, `_mesh` and `_meshRenderer` inside `CreateObject`. That keeps the helper internally consistent and avoids turning a readability pass into a style rewrite. I also considered merging the near-duplicate bodies of case 0 and case 2 into one helper that takes the appear flag. That would be a structural change, though, and I want this pass limited to renaming so that it is obviously behaviour-preserving.

In the vertex array, two elements are wrapped in `(Vector3)(...)` while the other two are bare `new Vector2(...)` values that already convert implicitly into the `Vector3[]`. Removing the two explicit casts makes all four entries look the same. This is safe because Unity's Vector2-to-Vector3 conversion is implicit and sets z to 0, which is the same result as the cast. The vertices stay in the z=0 plane, and the triangle winding the comment describes is untouched.

Renaming a parameter with a default value could break callers that pass it by name. `CreateObject` is private, though, and both call sites in this file pass the shader string positionally, so nothing else is affected. The serialized fields `someShit`, `fadingTime` and `storeFad` keep their names. Renaming them would probably break existing FSM assets that reference them, so they stay as they are. The odd name on the switch field is unclear to me, but it is not worth risking the serialized data.

The same cleanup goes into the sibling actions that share this pattern. The nearest-child finder gets `parentGo`, `childPos` and `child` in place of `go1`, `pos1` and `t`. The two-parent distance check gets `parent1`, `parent2` and an `offset` and `planarDistance` pair. The two aspect-band scale actions replace `num`, `b` and `aa` with `aspect`, `scale` or `neededValue`. In those files too, every comparison, threshold and fallback stays exactly as it is. Other files in the change probably need the same kind of look.

A test should confirm identical output. For a value of 0, the fade object should have the expected width and height from the orthographic size and aspect, sit one unit forward of the camera, have `appear` true with `time` equal to `fadingTime`, use the named shader and a material named after the texture plus `_Mat`, and be stored in `storeFad`. A value of 2 should give the same result with `appear` false. Any other value should create nothing. Mesh vertices should match the previous coordinates exactly, including z of 0.